Both item-preview spots in this editor UI, where the item icon and name update after a number is entered, build a UIPickupableObject with a `featureless` argument that its constructor does not accept. The file does not compile. The previews should build and keep showing the plain item icon.

Both branches that react to an entered item number look up LootManager.FullItemLookup[number.Value]. They create a UIPickupableObject with `featureless: true`, turn off DrawStars and set DrawQuantity to None. The constructor probably has no parameter by that name. Other call sites elsewhere pass Features, an action and a position, so the named argument does not bind and the build breaks. The same kind of mismatch shows up in several other UI files: named arguments that no longer exist, or whose names differ. Those are being fixed alongside this one.

The least invasive fix is to drop the stray argument and rely on the constructor's defaults. I could pass UIPickupableObject.Features.None explicitly, as the cooking screen does. But that only helps if the default isn't already None, and I still need to confirm that. If the default turns out to be Pressable, the preview would become clickable, so the check matters. A test should pin down three things: the file compiles, the preview image appears with no stars or quantity, and the preview does not react to presses.